The job tests don't cover ascending a troop from the upgrade screen, so a regression there would go unnoticed. Ascending a troop should raise its rarity, take the economy's required number of copies from the stock, and keep the saved troop progress in step. A test should drive this through real menu input the way a player would and check all three results.

The test class already drives the game through m_Host. It goes to the map, loads troops with the GWSubmitCheatLoader "addtroop_" request, opens the archer's upgrades with OpenArcherUpgrades, and presses lines like "down" and "confirm". No test covers ascension. I'll write one that grants ten archers, records the hero, and presses "down", "down", "confirm" to reach the ascension button and its next-rarity button. It then asserts that the top menu is an UpgradeMenuAscension before pressing "confirm", "right", "confirm", which ends on the dialog's yes button. Checking the menu type between the two steps means a bad navigation fails at the right spot, not as a vague timeout later.

Ascension may be animated, so I'll wait with m_Host.Until, up to 20 seconds, for the recorded CurrentRarity to change. A fixed sleep would be flaky. After that I assert three things. CurrentRarity in the record is 1. Amount has dropped by EconomyModel.TroopFusionCost_Cards[1], read from the model, not hard-coded, so tuning the economy won't break the test. UserData.GetTroopProgress also reports rarity 1. Ten copies should cover the first fusion cost, but that is probably worth confirming. The test ends with ToMap so later tests start clean.